The client no longer builds against the updated shared protocol definitions. The chest, chat and purchase enums, and the message module identifiers, now use new upper-case prefixed names. The chest code must use the new names so it compiles again and keeps sending its requests to the right server module.

This chest collection looks up the zone chest by comparing `item.Type.Subtype` with `ChestSubtype.ZoneOpen`. `GetDailyChestsServerQuery` sets `ChestFunction.AskForDaily` and sends the message through `Message.MessageModule.MONO_CHEST`. In the regenerated protocol types these members are renamed. The matching ones look like `ChestSubtype.ZONE_CHEST`, `ChestFunction.CHEST_GENERATE_DAILY_CHESTS` and `MessageModule.CHEST`. The old names would not resolve, so I point each reference at its new counterpart and leave the logic alone. I could add aliases or a mapping layer that keeps the old names, but that would hide the schema and drift over time. A straight rename keeps the client in step with the definitions.

Other places need the same treatment: the single chest's analytics switch and open query, chat authorisation, and the in-app purchase code. I still need to search the whole project for any leftover old enum members. A test should confirm two things: the daily-chest request goes out with the generate-daily function on the chest module, and the zone lookup still returns the chest whose `ZoneAvaliable` matches.